Several methods in this ID3 frame code use local and parameter names that say nothing about what they hold: num2, length1, dd, vanilla, and a Dispose parameter called a. Anyone reading the byte-copy helper, the encoding selection, the byte comparison or the version-info tag check has to trace each variable back to see what it means. The names should describe their contents, with behaviour left exactly as it is. The aim is only to make the code easier to read and review.

The byte-range helper first returns null when length is 0. It then compares this.data.Length with start + length. If the range runs past the end, the copy is cut back to data.Length minus start; otherwise it is length. It allocates that many bytes, Array.Copy fills them, and the array is returned. The two values are held in locals called length1 and num2. I am renaming them dataLength and copyLength so the clipping comment and the code use the same words. Similarly, in the encoding lookup, dd holds fi.data only for the null and empty check, so data is clearer. In the comparison helper, length1 holds a.Length and becomes aLength. In the tag classifier, the byte table called vanilla is what subTag is compared against before TAG_VERINFO is returned, so verInfoSubTag states its role. I am not touching the table's bytes.

The Dispose(bool a) parameter becomes disposing, the usual name for that pattern. The method is protected virtual, so overrides probably exist elsewhere. Parameter names in C# do not have to match across an override, so nothing breaks. A caller that passes the argument by name, as in a:, would fail to compile, though, and that still needs a look across the project. Every other change is to a local variable, so nothing outside each method can depend on those names.

I am deliberately not fixing oddities the code itself suggests, such as the 0x0 + length expressions or the empty Dispose body. The goal is names only, and mixing in logic edits would make review harder. No test should change behaviour. Existing tests should still show three things: a 10-byte buffer with start 6 and length 8 gives 4 bytes, length 0 gives null, and a matching subTag still maps to TAG_VERINFO.